The ServerConnect pipe test is slow. Besides checking that a hung-up ServerConnect gets asked again, it also times the no-server case, waiting at least 12 seconds for timeouts. We want the test to cover only the hang-up retry, so the suite runs fast again.

The test HungUpOrMissingServerConnect_IsRetriedThenTimesOut does two things today. First it starts a ServerConnectStandIn with one hang-up and checks that UserNameProvider.UserName comes back as "anna" after two commands. Then, with no server at all, it starts tasks for the user name and for an AccessTokenProvider token and waits for both to throw TimeoutException. It asserts at least 4 seconds for the first and at least 12 for the second. That second half uses real wall-clock time, so it holds the whole run up for at least 12 seconds, and asserting on elapsed time also makes it a likely source of flaky failures.

I'll keep only the hang-up check. I'll rename the test to HungUpServerConnect_IsAskedAgain and make it synchronous, since nothing is awaited any more. This means the timeout path is no longer tested here. Covering it again would probably need an injectable clock or configurable waits, and that is a larger job than this one. The Stopwatch and Task usings may now be unused and should be checked.